In the journal enquiry, each line's note about the voucher's other subjects only repeats the line's own fee type. It should list the other fee types on the same voucher, so users can see at a glance which accounts the entry posts against.

For each enquiry row, I load every fee line of the same voucher from finvoucherFee joined to MTFinItem, giving the code FinFeeTypeN and the name FeeTypeNam. Queryvou then keeps the lines whose FinFeeTypeN equals the current row's FinFeeTypeNo, and tip is built from those. So tip only echoes the subject the row already shows. The cause is the comparison itself, so I flip it from equality to inequality. Queryvou then yields the voucher's other fee types, and these feed the code-plus-name concatenation in the companion closure class.

Edge cases follow from this. A voucher with only one fee type gives an empty tip. Extra lines with the same code as the current row are dropped, which is intended. Several other lines are appended in query order with no separator. A test should use a voucher with lines F01 and F02 and check that the F01 row's tip holds only F02 with its name, and that a single-subject voucher gives an empty tip.